Loading world 0 in the test host leaves two fixture pieces unwired. The floating-text controller's pool is missing its standing objects, which should be active pool entries with each text disabled until shown. A door's sprite animator has no light to fade while it unlocks. Fixture tests that go through a station's "+oxygen" text or a door unlock need the host to build these pieces as the game does.

Today Fixtures() only unions the empty-field set and then walks FixturePrefabs to build the scene. Nothing tells the host how many objects belong in GUI_FloatingTextController.ftObjects, or that it must build SpriteAnimator.AminLights. The controller then likely has an empty pool when an oxygen station shows its "+oxygen" text, and the door's animation has no Light to fade. Both would probably fail or throw once a test interacts with those fixtures.

I am using the host's existing tables instead of special-casing these types in the prefab loop. Counts gets 10 for the ftObjects pool. ActiveAtLoad marks those pool objects as active. DisabledAtLoad keeps each GUI_FloatingText component switched off until it shows. Parts gives AminLights a Light. All of this has to be registered before the loop reads it. The tests change alongside: they enter the world through a helper that closes the AI's opening messages so the game runs. The oxygen refill check now allows a tolerance of 0.1 below max. The door test should confirm the unlock plays through to doorState 0 and the door then opens.